In the IMU calibration flow, the count of IMU sensors is held in a variable called num2. Across the calibration code, meaningless names like num2, temp1 and lenght make the success check hard to read and review. Rename them to say what they hold, with behaviour unchanged.

Right now the code counts the entries in DataCollection.Sensors that equal SENSOR_TRIGNO_IMU and stores the result in num2. It then increments calibratedSensors as each sensor finishes. When calibratedSensors equals num2 it sets Succesful, and even if the user then redoes the last sensor, Succesful stays set. The name num2 tells a reader nothing, so the success condition only makes sense after scrolling up. I am renaming it to imuCount and dropping the explicit parameter type in the Count lambda, since the compiler infers it from the sensor list. That keeps the line short and fits the matching renames in the CSV writer, reader and offset code.

The logic is unchanged: the same predicate, the same equality check and the same WaitForInput call. There are no new edge cases. Nothing else needs to change beyond the sibling files already being cleaned up in the same way. A test should confirm only that Succesful becomes true once calibratedSensors reaches the IMU count, exactly as before.